The Marque scrolling-text control is hard to read because several of its names say the wrong thing. The field backing the Text dependency property is named as if it held Content. The 25-pixel margin kept at each end of the scroll is called EMPTY. The local holding the animation's starting offset is named "to", even though it is assigned to From. Anyone tracing the scroll math gets misled. Please make the names match what the values mean and tidy the small formatted-text helper. The control must look and behave exactly as it does today.

Right now Marque registers a dependency property called "Text" and stores it in a field named contentProperty, and both the Text getter and setter go through that field. The scroll setup computes -tbmarquee.ActualWidth + canMain.ActualWidth - EMPTY into a local named "to", then assigns it to doubleAnimation.From and assigns EMPTY to To. The comment above already describes the first value as the From end and 25 as the To end, so the code contradicts its own documentation. EMPTY is really the gap between the label's edge and the canvas edge, as its summary says, not an emptiness flag.

My plan is to rename only, with no change to the logic. The field becomes textProperty. I leave the registered name "Text", its type, the owner type and the TextChanged callback alone, so bindings, SetValue callers and markup that refer to Text behave the same. The constant becomes EDGE_GAP and keeps its value of 25. The local becomes "from", which lines it up with the From assignment and with the comment. I also considered swapping the assignments so that the name "to" became true. I rejected that because it would reverse the direction of the first pass, and this is meant to be a readability change only. In GetFormattedText I return the new FormattedText directly and drop the temporary f. The constructor arguments stay identical.

The dependency property field is declared static readonly with no access modifier, so it is private to the class and renaming it should not break other code. I still want to search the project for contentProperty and EMPTY to be certain. Repeated uses of EMPTY inside the class also need updating. The same kind of misleading local names, such as a "to" that is really a start position or a single-letter percentage, probably appear in sibling controls. Those can be cleaned in the same pass.

Since behaviour must not move, a test should fix the animation values. For a given label and canvas width, From should equal canvas width minus label width minus 25, and To should equal 25, with auto-reverse and forever repeat still set. Setting Text through the CLR setter and through SetValue should both still update the label and read back the same string. The formatted text should still be built from the label's font family, style, weight, stretch, size and foreground.